A stage level loaded without its scene should hold a fight that matches a hand-built one: one wave with a single normal monster, then a boss wave. Today the first wave gets a zone for every non-boss row in the Monster table, whatever its type. Each zone's enemy path also gets an extension added to it, which probably makes the model lookup fail. Because of this, a story-level test still has to place its own start point, camera, path manager, wave and level loader. The level's own objects should be enough for a fight.

Right now Waves reads Monster.csv and sorts rows into two lists. A row goes to boss when its Type is "Boss". Every other row goes to normal, so the first wave gets one EnemyZone per non-boss monster in the table, each placed two units further along x. The file's header comment says the monsters come from "the stage's level", but nothing filters by level. Wave also sets EnemyPath to the ModelPrefName plus a suffix fetched through StaticHolders.StringLookup.GetString2(17772). Probably the loader expects the path as the table gives it, so the suffix breaks the lookup. I'll use the path unchanged and check how EnemyZone resolves EnemyPath before relying on that.

I want a predictable, small fight, not a full roster. So I'll take only the first row of Type "Normal" for wave one and the first row of Type "Boss" for wave two. Rows of any other type are ignored, not lumped in with the normals. I could filter by the stage's level instead, but the table doesn't clearly carry that link, so the first match per type is simpler. Edge case: if the table has no Normal or no Boss row, that wave's list is empty. Wave should then make no zones, but I need to check how it handles an empty list. The header and Waves comments should be reworded so they no longer promise monsters by level or several normals.

With the level complete, the test's EnterStage can stop building "[player start point]", the Main Camera, PathObjectManager, its Goblin wave and CompulsionLoad itself. It should just load Map_Adventure_1-1 and wait for the player actor. The test should pin down that the player spawns from the level's own objects alone. A further check could confirm that wave one holds exactly one zone with the table's first normal model path, unsuffixed.